The instant unit return in the action panel can charge for one unit but return another. The price is worked out from the current unit when the button is pressed. If the selected unit changes before the player confirms, the command acts on the new one. The command should always act on the unit that was priced and confirmed.

Right now the handler reads `_currentUnit` once, to compute the boost cost through `GetInstantUnitReturnPrice`. It then passes the cost to `MiniBankHelper.CheckAndOpen`, and a confirmation dialog opens only if that check passes. Inside the dialog callback it reads `_currentUnit` again to build `UnitReturnInstantlyCmd`. The callback runs later, when the player answers. If the panel has moved to a different unit by then, the field points at that unit. So the price shown belongs to one unit and the return is done on another.

I'll capture the reference in a local `pricedUnit` before pricing. I'll use that local both for the price and inside the closure, and rewrite the comment to match. I won't capture the resolved `Unit` object itself, because the command takes a `UserRef<Unit>` and should still resolve the unit's state when confirmed. A test should switch `_currentUnit` while the dialog is open, answer Yes, and check that the originally priced unit is returned.